The asset bundle loader misbehaves in three ways. On iOS builds it requests bundles from the Android folder on the server, so iOS players get the wrong bundles. If a completion callback from an asynchronous open or load starts another open or load, the update loop that is running the callbacks breaks, and the second request can fail or be lost. If a second loader component is created and torn down, it disposes the shared loader state and stops the working loader. All three should just work: chained requests complete, and extra loader instances leave the working one alone.

Today makeAssetBundleUrl always uses AB_PLATFORM_NAME_ANDROID, whatever the build target. I'll pick AB_PLATFORM_NAME_IOS under UNITY_IPHONE and keep the Android name otherwise. A compile-time switch matches how the platform is fixed per build, and it avoids a runtime platform check. In OnDestroy, dispose() runs for every instance. The static state belongs to mInstance. A duplicate, probably destroyed in Awake, tears down the live loader's downloads. The guard is simply to dispose only when mInstance == this.

The harder part is the update loops over mAsyncOpeners and mAsyncLoaders. Each loop runs foreach over the live list and invokes user callbacks. It builds a fresh list of entries to keep and swaps it in when the counts differ. A callback that calls OpenAsync or LoadAsync adds to the list being enumerated. That throws a collection-modified exception. Even if it didn't, the new entry would be missing from the rebuilt list and dropped. I'll iterate a snapshot taken with ToArray(). After the loop, I'll append whatever now sits past the snapshot's length, using GetRange(openers.Length, Count - openers.Length). New requests then get processed on the next update instead of this one. That is fine, and it avoids starting a request mid-pass. This relies on new entries being appended at the end and on callbacks not removing entries. The add paths probably use Add, but that still needs a look. I'd rather keep the list-swap structure than change to index-based iteration, which would process new entries in the same pass and be harder to reason about. When nothing is removed, the count check still leaves the original list in place, and that list already holds the appended entries.

Tests should download two packs and open the second from the first's open callback. They should do the same with LoadAsync, then assert that all four callbacks fire in order with no logged errors. They should also add a second ABLoader to another object, tick, and confirm a download still completes.